The glory badge next to each sender in club chat does not follow the glory view component's updated API. For known senders it should show their reputation level rather than their account level. Unknown senders should still show a zero badge with placeholder name and avatar.

In the club chat message item, the sender branch sets gloryView.Level. For a null _user it sets Level to 0, and otherwise to _user.Level. The glory view is being reworked across the project. RandomItemView and PlayerRankStageView now write GloryLevel instead of Glory or Level. So this file also has to move off Level. For the null case I set GloryLevel to 0, which matches the placeholder setup of "unknown", the loading circle and vipLevel 0. For a real sender the badge should show reputation and not account level. I therefore assign _user.RepuLevel to gloryView.reputationLevel and leave the name, avatar and VIP lines as they are.

One open question is whether reputationLevel and GloryLevel share the same indexing. PlayerRankStageView passes value - 1 to GloryLevel, so the glory view may be zero-based. I still need to check how reputationLevel interprets RepuLevel. A test should cover both senders: a null user gives a zero badge, and a known user's badge reflects RepuLevel.